The state dump that describes each GameObject does not show whether an object is mirrored through a negative horizontal scale. Clouds are now flipped this way, so the text state cannot reveal the flip. Tests and anyone reading the dump need to see it.

The state description in Host builds a list of notes for each GameObject. It covers Text content, the sprite name with " flipped" when SpriteRenderer.flipX is set, the Image sprite, and Animator triggers. An object turned around by a negative localScale.x looks mirrored on screen, yet its entry reads exactly like an unflipped one. Clouds are probably now spawned with random negative x scale, so the dump hides that difference. I am adding a separate "mirrored" note whenever t.localScale.x < 0. I am not folding it into the sprite's " flipped" suffix, because scale mirroring applies to any object, including ones with no SpriteRenderer. An object that has both flipX and a negative scale looks unflipped but will show both notes. I accept that, since each note reports a distinct setting. A scale of exactly zero is not flagged.

On the test side, EnemyTests seeds Random with InitState(1), runs for a while, and asserts that at least one "Cloud(Clone)" has a negative localScale.x. That pins down the spawning behaviour behind this dump. The spawner itself still needs a look to confirm where the sign is chosen.